Two problems in the workspace loader. A source file path that contains a semicolon corrupts the ";"-separated project data that is sent back, so the file list is misparsed. Also, a project-context request made while a workspace load is still running blocks the next workspace load from starting until the first load finishes. Both should work.

The completion data is built by appending ";PROJ:" and ";SRC:" segments. The source path is appended as-is, so a file such as lib\a;b.cpp splits into bogus entries. I'll replace ";" in source paths with ":::". That is a marker the receiving side probably has to turn back into ";", and I still need to check that it does. Escaping at this point keeps the existing format unchanged for every normal path.

GetProjectContext reads _getWorkspaceTask.Result while holding _lock. If the load is still running, it blocks inside the lock. StartWorkspaceLoad probably needs the same lock to swap in a new task, so the next request stalls. The fix is to copy the task reference under the lock and wait on .Result after releasing it. The existing _requestId check then discards stale results.

Tests should cover two things. The data string must contain "SRC:...a:::b.cpp". Also, with the index stuck in Updating and a GetProjectContext call pending, StartWorkspaceLoad for request 44 must return promptly and complete once the index is Ready.